The town walking hero no longer builds against the reorganised shared UI helpers: it still imports a namespace that is going away and uses the old form of the prefab-creation call. The hero and its overhead marker should keep working as before.

BraveUnit currently imports QuamezoSystem next to EntityLibrary. In its setup it takes m_BraveWalkUI from TownStage, creates "BraveWalkUnitMarkUIPrefab" under m_PositionGameObject with the two-argument UIHelper.CreatePrefab, and then reads BraveWalkUnitMarkUI off the result. The shared helpers are probably leaving that namespace, so the import has to go. The marker data class and the town walker screen drop the same import. The prefab call also needs an explicit third argument now. I pass false because I expect it to keep today's placement of the marker under the position object. I still need to check in UIHelper what that flag controls and that false really matches the old default. If it does not, the marker could land at the wrong place or scale, since m_fScale shrinks it with the hero's depth.

There are other call sites besides this one. WeaponCollectionTab's EnableUIToggle calls gain an explicit true. Anything else that uses CreatePrefab, or still imports QuamezoSystem, needs a look as well. A test should create a BraveUnit and check three things. The marker prefab should be a child of m_PositionGameObject, it should carry a BraveWalkUnitMarkUI, and its local transform should look the same as before.